The adventure tests never actually play a level. They fake each victory by calling the victory window directly with a made-up star string and score. Because of that, starting a level from the level window, the mission text, dragging dots on the board, detecting a win or a loss, and resuming from the main menu all go untested. Their expectations for the first pole (number of levels, goal, skip limit, EXP) also no longer match the game. The suite should play levels through the real UI and check stars, EXP, saving, losing, continuing and skipping as a player sees them.

Right now a `Win` helper calls `Adv.VictoryWindow.Show` with a per-star "969"/"696" string, a score of 3000 and the name "EGY_POLE_A#" plus the level. `CompletePoleA` calls it three times. The assertions follow from that: "0/3" levels, "SCORE : 300", EXP of 300 for one win and 3 * 300 + 100 for the pole, two skips, and six coins left after skipping. This covers the victory bookkeeping, but nothing before it runs. The start button, the mission text, the board, the drag, the win check and the code that calls the window are never reached. The numbers also look stale. The pole probably has five levels now, with a 50-point goal and a 20-move limit, so these expectations need updating against the real data.

I'll drive real play instead. `Start` presses `ADV_LevelsWindow.StartGame`, waits, then taps `UIDotsBox.readyMission.BlockButton` to close the mission text. To move on the board, I search the 6×6 grid for three dots with the same `CompareID`. Neighbours count in all eight directions, which I get from `VectorI.CROSS_DIR_9` with the centre skipped. I drag over their screen points with `Host.Drag` and `Host.Cell`. `Play` repeats this until `Level.m_Win`, then leaves frames for the win window and ADV_Victory. I'm not reusing the free-style finder in `PlayTests`, because it only walks across and up/down and takes any length. Here three dots in eight directions is what the comment calls a line. I'm keeping the direct `VictoryWindow.Show` call in exactly one place, the skill-point test. A level-up needs 1000 EXP, which short real plays won't reach, and I'll note that beside the test.

There are edge cases. A board may have no line at all, so the finder returns null, the drag is skipped and the frames still pass. The loop is capped at 40 drags so a stuck level fails instead of hanging. Cells can be empty, so the start cell is filtered and the neighbour check uses `?.`. The 6×6 bounds are hard-coded, which fits this pole but will need a look if other poles differ. Real scores vary, so EXP becomes ranges: 5 to 10 for one level, and 250 plus five times that for the whole pole. I assert three stars for a won level.

I'm adding several new tests. The first opens level 0, checks `DysplayName`, "SCORE : 50", "Time_text: 20" and the star field, then drags once and expects 19. The second checks that the mission text "GET 50 POINTS, FOR 20 MOVES" shows while `takeControl` holds, and that after the tap control returns and the "C_BASE" video has played. For a loss, I skip level 0 and start level 1. After 3200 frames it should be `LOST`, not won and not complete. For continuing, I win once and restart. "LastPole" should then be saved, the main menu should show DUNES with continue enabled, and continue should load "EGY_POLE_A#1".

The skip test now tries five skips. It should stop at three, leave 4 coins and show "LEVEL 4" on the button. The first-screen test expects "0/5". `CompletePoleA` plays five levels before the escape.

This relies on `Host.Cell` to map a board cell to a screen point through the game camera. A lost level probably goes through WINDOW_AGAIN, whose handlers need to restart or close rather than do nothing, so that needs checking alongside. The level, win, loss, continue, pole and skip tests should also end with `DebugManager.ERROR` false, so errors logged while playing fail the suite.